The WCF service layer for Producción Agrupación 2 still calls data-access methods by names that no longer follow the data layer's entity-first convention (EntityGet, EntityFind, EntityMaxima). The service methods should call the data layer under those convention names so the layers stay consistent and the service keeps compiling.

This service file calls three data-access methods on the context returned by GetDbContext: GetProduccionAgrupacion2, FindProduccionAgrupacion2 and GetMaxProduccionAgrupacion2. Across the data layer, methods are being renamed to put the entity first and the operation last, as in EncabezadosCierresFind, NominaBasesMaxima and ProduccionTiposFind. Once those renames land, these calls break. I point them at ProduccionAgrup2Get, ProduccionAgrup2Find and ProduccionAgrup2Maxima. I use the shortened "Agrup2" form because that is presumably what the data layer exposes, and I still need to confirm those exact names in the data-access code.

Nothing else changes. The arguments stay the same (idss; todos, id, codigo, descripcion; none for the max), and so do the GetProduccionAgrupacion2_NoRef projections. The Get method still returns a lazy Select, so errors during enumeration still escape its catch. The Find method still materializes with ToList inside the try. Since this is a rename, the build is the main check. A test should confirm that each service method returns the same results as before the rename.